Only the first level (the tutorial) is wired up in code today. On level 2, the chemical plant, the basement does not stop the engine, the battery gauge never appears, and the lights, wind zones, gate and doors do nothing. On level 3, the witch's house, the slope, the funnel stop and the end screen are all missing.

Two things about moving between levels are also wrong. The next level is not saved when the player drives into the load trigger, so "continue" resumes the old level. The last level points at a level number that does not exist.

Both scenes should be fully playable, and the game should return to the menu once the end screen is done.

The shared per-level setup attaches the same scripts to every level: MobileInput, an Autosave on TriggerAutosave that records the current level, Load_new_level on TriggerLoadNewLevel, the ads menu script with LoadLevelName set to level + 1, and Autosave_LoadLevel. After that, only level 1 gets its own wiring through Obuchenie. Levels 2 and 3 get nothing of their own, so none of their triggers, lights or props have behaviour.

There are two gaps in the transition between levels. Nothing saves the next level's number when the player enters the load trigger, so a save taken at that point still names the level being left. On level 3, level + 1 is 4, and 4 is not a level; the ads script would try to load a scene that is not there. The ads target and the saved target should both be (level + 1) % 4, so the last level wraps to 0, the menu. For the save itself, I will put a second Autosave on TriggerLoadNewLevel, next to Load_new_level. It stores the next level number, with delSave set to 1 and a short timeAutosave of 0.2. The intent is that the save lands before the next scene loads, and that starting the next level clears this level's car state instead of restoring it. I need to check that this delay fits inside the time Load_new_level takes before it switches scenes. The existing transition test waits 0.46 and then a little more for level 2. I will extend that final wait to 0.1 and add an assertion that "level name" reads 2.

For the scenes, I am following the Obuchenie pattern rather than building a table-driven setup, because each level's wiring is irregular. Himprom does the following. It switches off the objects that must start hidden: the gauge, the engine start and stall objects, the panels, the headlights, the light scripts and the door script. It adds a camera and a headlight Light with range 40, dims the four checkpoint suns to 0.2, and places the plant gate. It connects TriggerPodval to the headlight-brightness script and TriggerAKB to the gauge through Vkl, and adds the restart, light-on and light-off scripts. The basement-passed autosave gets an Autosave for level 2 plus the flag that marks the basement passed. The four wind triggers each get speedAlpha 1 and speedVolume 0.5. It also adds the gate-close trigger, the door, and the flickering lamp.

Vedma hides the trees on the slope, the slope itself, the door sound and the end-screen objects. It registers the two end textures as GUI, starts them at grey with alpha 0 so they can fade in, and turns the witch's door to its closed pose. It then adds the slope, brake-release, funnel-stop and end triggers. GUItheEnd gets both the save-clearing script and the script that loads level 0.

There are a few edge cases. A later run with the basement already passed should start with the basement triggers, the gate trigger and the wind off. The script that marks the basement passed probably handles that, but I need to confirm it. A gauge tap inside the window must start the engine. A tap outside it must stall the engine, and the gauge must come back afterwards with the headlight range restored to 40. The end screen has to wipe the saves, or "continue" would reopen a finished game.

The tests should cover the following. On level 2: the starting render path and dim colours, the basement autosave and a later run that starts open, a tap inside the gauge window and a tap outside it, and the basement trigger braking the car. On level 3: the funnel stopping the car, the door opening and the end fading in, the end screen wiping the saves and returning to level 0, and the slope appearing.